DNS work in the UI goes through a shared DnsOptimizerService instance, even though reading the active DNS and flushing the cache need no per-instance state. The DNS calls should be reachable without an instance, and both the startup DNS label and the flush button should keep working.

Right now this window reaches DNS work through DnsOptimizerService.Instance. In two places it does: a Task.Run at startup that awaits GetActiveDnsAsync and then sets a TextBlock through Dispatcher.Invoke, and the flush button handler that awaits FlushDnsCacheAsync and then re-enables flushBtn on the dispatcher. These two operations probably only query or reset system state, so the singleton adds nothing. I am making them static on the service and calling them on the type. Keeping a singleton only for these calls would leave an instance that carries no state.

The call sites stay the same apart from dropping .Instance. The awaits, the dispatcher hops and the try around the flush are untouched. Any other callers of these two methods through the instance will fail to compile, so I still need to find and update them. Tests should check that the static methods can be called without creating an instance, and that a flush failure still reaches this handler's catch path.